On the customer form there are two date-range rows whose pickers, labels and presets disagree. In the first, the "종료일" (end) label and its picker sit to the left of "시작일" (start), but the range presets put the start date into the picker labelled as the end. The T_DTE7/T_DTE8 pair has the same mismatch. Users see the dates under the wrong labels, in end-then-start order. Picking "이번달" can also fail to cover today in the store's reserve history or the store stats. Each row should read start then end, with presets filling the matching boxes.

Right now the designer places label136 "종료일" at x 405 with T_DTE1 at 499, then label137 "시작일" at 613 with T_DTE at 707. Tab order follows that layout, 5 through 8. The second row uses the same order further right: label196 "종료일" at 613 with T_DTE8 at 707, then label197 "시작일" at 821 with T_DTE7 at 915, tab indices 7 through 10. In imgClickEventHandler, the presets that set a start and an end put the start into T_DTE1 and the end into T_DTE. For the other pair they put the end into T_DTE7 and the start into T_DTE8. So every one of these four pickers gets the value its label contradicts.

This is really two problems. The first is a naming and assignment mismatch: T_DTE1 and T_DTE8 receive starts and T_DTE and T_DTE7 receive ends, which is the reverse of what the labels say. The second is layout. Even with the labels fixed, end sitting left of start is the wrong reading order. I'm deciding that T_DTE and T_DTE7 are the start pickers and T_DTE1 and T_DTE8 are the end pickers. Then I swap locations and tab indices so each start label and picker comes first. The labels move with their pickers. T_DTE and label137 take 499 and 405, and T_DTE1 and label136 take 707 and 613. T_DTE7 and label197 take 707 and 613, and T_DTE8 and label196 take 915 and 821. Tab indices swap the same way, so tabbing runs start then end.

I could fix only the preset assignments and leave the designer alone. The labels would then match the values, but the rows would still show end before start, and the tab order would still jump to end first. Renaming the controls would touch every query that reads them, which is a much wider edit for no benefit. Swapping positions keeps the names and keeps the search code's use of each picker as it is. I still need to check that the search handlers for these tabs really read T_DTE and T_DTE7 as the lower bound and T_DTE1 and T_DTE8 as the upper bound. That seems likely, given that "이번달" currently fails to cover today, but I should confirm it.

In imgClickEventHandler, every range preset now needs to write the start into T_DTE and T_DTE7 and the end into T_DTE1 and T_DTE8. That means 이번달, 최근1주일, 최근3개월, 지난달 and any later cases. The summary comment should list the new start and end sets. T_REGDTE1/2 and T_DTE5/6 are already consistent, so they stay as they are. Single-day presets that set both ends to one date aren't affected by the swap, but I'll check each case anyway.

A UI test should create a store with an order dated today and an N_ALLOWANCE entry dated today. On tabPage12 it clicks the "이번달" item from imgCalendar1's menu, searches by store name, clicks the store row, and expects the 7000 entry in dataGridView14. It then switches to tabPage15, applies "이번달" via imgCalendar3, sets the company and name, searches, and expects the store in dataGridView17. That pins down that the preset yields a start-to-end range covering today in both places.